Export results use names that no longer match the terms used across the exporter. When some staff entries fail, the overall error is recorded as "SomeStaffErrors". When only part of an export succeeds, the overall result is "DoneWithExceptions". Both names should follow the shared vocabulary for staff info failures and partial success. That way results, documentation and anything that reads them agree.

Right now ExportResult adds OverallErrorType.SomeStaffErrors once whenever any staff info result has WasSuccessful false. It does this no matter how many staff failed. CalculateOverallResultType then returns Failed when that error is present and every staff result failed. Otherwise it falls through to DoneWithExceptions. Nothing is wrong with the logic. The problem is the names. Elsewhere the error types are being renamed to describe what actually failed, for example StaffInfoErrorType.GetDataForTimeBalanceListFailed, CannotCreateMergedFile and CannotSendMailsBasedOnProvisioningConfiguration. So I rename the staff aggregate to OverallErrorType.StaffInfoExecutionFailed and the fallback result to OverallResultType.PartiallySuccessful. I keep the exact conditions. A single aggregate type still stands for any number of failed staff. With no staff at all, the aggregate is never added, so the all-failed branch stays unreachable. I also update the explanatory comment so it uses the new names.

The enum definitions, and every place that switches on them, probably need to change in the same pass. That likely includes result-file generation, localized resource texts and any UI or API mapping. I should grep for the old names to find them. Tests should pin down three cases: 3 of 3 staff failing with no export-wide error gives Failed, 1 of 3 gives PartiallySuccessful, and an export with no staff never gets StaffInfoExecutionFailed.